When downloading one-minute candles for a range shorter than three months, the first request still asks for a full three months. It then returns candles past the requested end date. Minute-candle downloads should never go past dateEnd. Separately, a successful trades or balance response with no data should be quietly ignored instead of crashing. The same fixes apply to the Alor connector.

In the Minutes1 branch, the first window's end is set to start.AddMonths(3) with no check against dateEnd. The existing comment says the clamp to dateEnd only happens inside the loop, after the first request. So any range under three months produces a first window [start, start+3 months) that overshoots dateEnd, and the caller gets candles it did not ask for. Clamping inside the loop is already the pattern for later windows. The simplest fix is to apply the same clamp right after computing the first end, not to restructure the loop. I will update the comment so it matches. The 1 Jan to 15 Aug example should behave the same, because there the first window fits inside the range.

For trades and balance, the early bail-out needs both no Data and not IsSuccess. A successful response with null Data falls through to the foreach and throws. I am adding a separate null-Data return after the existing error block, which leaves the error reporting unchanged, and fixing the comment to match. Alor has the same flaws, so I am changing it the same way. A test should request a one-day minute range ending yesterday and check that no candles come back from beyond it.